View definitions built in code are still marked with the old Normal or Standard view types, while these views are really graphic views. Every code-built view, including the data quality findings views, should carry the graphic-view type, so that all views are classified consistently under one type.

In this helper, both places that build an AlfaViewDef for a control set Type to AlfaViewDef.Types.Normal, alongside the caption, the name (controlType plus "_view") and the handler's assembly name and class. Other view builders set Normal or Standard in the same way. I want every one of them to use AlfaViewDef.Types.GraphicView, so one type covers all of these views and the Normal/Standard split goes away. I keep the other properties, such as DesignType and Accessibility, as they are.

Changing only the creation sites is not enough. A loop over ms.ViewManager.GetGraphicViewDef results filters on Type == Normal, so it has to test GraphicView instead, or it silently skips views. Any other comparisons, switches or serialized view definitions that still hold the old values probably need a look as well. A test should build a findings view and check that its Type is GraphicView. It should also check that the solution-level loop still picks that view up unless it is excluded.